AppConfig uses misleading names. Fields called Separator, Footer, Header, Filter, ShowBorder and UseCache actually hold the XY and UV data file paths, the custom range strings and the custom-range flags. The helper ConvertPointZpt, which writes numbers with a decimal point, has an equally unclear name. Code that reads these settings is hard to follow and easy to misuse. The names should say what each one holds, and behaviour should stay the same.

In this handler, the first selected results cell is parsed with ParseSuffixedValue, turned back into a string, and passed through AppConfig.ConvertPointZpt before it goes to the clipboard. The comment contrasts that with CopyCellText, which copies the raw text. The helper's name does not say what it does. It is also used when the parameter dialog writes the six range numbers, which MainForm later splits on ',' and ';' and parses with the invariant culture. So its real job is to produce a decimal point instead of a decimal comma. I am renaming it to ToDecimalPoint and updating the comment to match. I am doing this together with the AppConfig field renames (XyDataFile, UvDataFile, XyRange, UvRange, XyCustomRange, UvCustomRange) so every caller moves in one step.

This is a pure rename, so the clipboard text and the stored range strings must come out exactly as before. Any remaining ConvertPointZpt callers in files I haven't touched yet still need updating, or the build breaks. A useful test feeds a suffixed value, under a comma-decimal culture, through this copy path and checks that the clipboard holds a decimal point.